Addresses sent to QuickBooks get a space stuck in front of the second delivery line, so "Apt 4" is written as " Apt 4". Write that line exactly as it is, or empty when missing, so corrected addresses match and a sync stops re-sending unchanged records.

Every place that builds the Addr1 to Addr4 values adds DeliveryLine1 and then " " plus DeliveryLine2. That includes the customer update path, whose summary spells out " Apt 4", and the other builders that fill addr1 onward. In C#, a null DeliveryLine2 still becomes a lone space. Once the corrections are written back, the QuickBooks text probably never equals ours. That would explain why the Vendor list's report in the sync test shows 3 exported and 3 sent for the run's last export. I will add DeliveryLine2 as it is, with a null giving "", at each of those sites, and change the summary example to "Apt 4".

The run's last export of the Vendor list should then find nothing to send. The test should pin the report at the run sequence, 3 total items, and 0 for both ExportProcessed and Sent, with a comment explaining why. The other address builders may share this pattern, so they still need a look.